Frame activation and deactivation, and the frames that hook the close, back, battle and similar buttons, index GUIEventMgr.funcs with raw numbers such as 30, 31, 88 or 1164. Nobody can tell which event each number means, and a mistyped number silently wires the wrong handler. These lookups should refer to events by readable names.

Right now the frame's activate path looks up GUIEventMgr.funcs[30] and invokes it with root, null and an empty string if it is non-null. The deactivate path does the same with funcs[31]. Across the frame classes, handlers are added in OnActive and removed in OnDeactive against bare indices like 88, 119, 540, 775 and 1377. The code already compares id with (int)GUIFrameID.eWaitingBlockFrame, so the enum-cast style exists in the codebase. I'll do the same with a frame event enum, GUIFrameEventID, whose members carry the current numeric values, such as eFrameActived for 30 and eFrameDeactived for 31.

This must not change behaviour, so every enum member has to keep exactly the integer it replaces. Otherwise handlers register on a different slot than the one the event fires on. Each += and its matching -= must change together so the pairs stay balanced. A test should confirm that each enum value equals its old literal, for example that eFrame_Close is 88 and eCloseFlagUnlockFreatureFrame is 1164. It should also check that activating and then deactivating a frame still fires the same callbacks.